The Content Server exporter code that reads JSON responses is hard to read. Values pulled out of JsonObject members are cast to object before ToString is called, a JsonArray is cast to List<object> just to get its count, a lambda variable is named ppis_node, and a categories property is copied into a local that is used once. These add noise and hide what the code is doing. I want these spots cleaned up so the parsing reads plainly. The exported folders, ids, names, types and attachment lookups must come out exactly as they do today.

Several methods in this exporter read values from SimpleJson objects in the same cluttered way. The workflow map code parses attachment_folder_id. The node reader takes id, name and type from the first positional member. The attachment root lookup reads parent_id, type and id. The document template folder code reads id, name and type again. Each of these wraps the indexer result in an (object) cast before calling ToString. The activity scan checks ((List<object>)data).Count - 2 < 0. It then walks action_properties entries through a variable called ppis_node, and it is unclear what that name means.

The JsonObject indexer probably already returns object, so casting to object again changes nothing. ToString is virtual, so the call resolves the same way with or without the cast. A null member throws NullReferenceException either way, and in the attachment-folder loop the existing catch still swallows it. I'll confirm the indexer's return type once, but I don't expect it to be anything else. For the count check, JsonArray probably derives from List<object>, so Count is already there and data.Count gives the same number. The comparison stays exactly as it is: fewer than two activities still logs "has not any attachment" and returns null.

I want to keep this purely cosmetic, with no behaviour change at all. The code invites a larger tidy-up. There is the node[0] positional read that the comments warn about, the repeated id/name/type extraction in two places, and the swallowed exceptions in the attachment-folder loop. I could pull the shared extraction into a helper or switch to reading members by name. But a helper would be a new name, and reading by name would change which member is read. That dependency on member order is already documented, and changing it belongs in its own piece of work. So I remove the redundant casts in place and leave the structure alone.

The rename is the other readability gain. ppis_node becomes actionProperties, and the lambda parameter activitiesData becomes activity, since each element is one activity. The Where filter, the ContainsKey("node") check and the null-conditional chain that yields a null id for a null node all keep their logic, and the loop still breaks on the first non-empty id. In the node reader I also drop the local categories variable and pass ContentServerProperties.CategoriesProperty straight to GetItemCustomPropertySetAndValues. That matches how the document template folder code already makes the same call.

Nothing outside these methods should need to change, because no signatures or return values move. I still want to build and check that nothing else in the project refers to the old local names. Since they are locals and lambda parameters, I don't expect any references. The comments about the Attachments rename for type 128 and about member order still describe the code correctly, so they stay.

Tests should confirm that the output is identical. Useful cases: a workflow map package with a numeric attachment_folder_id, and one with the member missing so the result is folder id 0 and an early return. Also a node response whose first member carries id, name and type. For the activity list, test zero and one activity so it returns null without scanning. Test two or more activities where the first node entry is null and a later one has an id, to show the scan moves on and picks the later id. Finally, test an attachment chain that reaches a type 154 node after one hop.